The helper that gives a test a fresh run with a newly created hero lives with the mode tests, yet the pet tests and others depend on it too. Its name ties it to one area. It also returns as soon as the hero appears on the client, before the hero's saves have reached the server. A test that reads the server's copy early can then fail, or get a missing section. I want one shared helper that every area's tests can use. It should wait until the new hero is really saved server-side, and the callers, including the PvP tests, should be moved over to it.

Today the PvP tests call ModesGame.NewHero(type, name) and read ranks through ModesGame.Record(uuid). That helper starts a run, logs in, taps the class button, types the name and taps create. It then waits only until User.Me.CurHero exists and carries that name. Nothing makes it wait for the server to hold the hero's recovery data. ServerCopy also indexes straight into ["recovery"][section], so it probably throws when a section has not been written yet. The pet tests, the upgrade tests and the secret-realm tests all use the same helper, so it is really a shared fixture that happens to sit in the Modes namespace.

My plan is to move it up to IxdeZo.Tests and rename it to something neutral. Keeping it in Modes and importing that namespace from the pet tests would work, but the name would keep suggesting that it belongs to one area. In the same move I put the name first and give the class a default of Warrior. Most calls then read naturally, and a test that doesn't care about the class can leave it out. I also add an optional callback that runs on the hero window before creation, so a test can stage something there without writing its own creation flow.

The wait becomes stronger. NewHero returns only once the server's record for the hero has a heroJewelData entry under recovery, because the jewels are saved last. I am relying on that ordering of saves, so it needs a look if the order ever changes. ServerCopy returns null when a section is missing instead of failing. The edge case is a test that asserts a section is absent. It can now check for null directly.

Every caller has to switch over. In this PvP file that covers both tests. J18 creates a Warrior challenger ranked 2 against a rival ranked 1 and expects the ranks to swap after a win. The lost-challenge test creates an Archer and expects ranks 1 and 2 to stay put, one attempt to be used, and the rival's first pvpRecords entry to show IsWin true and the name "擂主". The argument order flips at each call. Since both arguments are different types, the compiler catches any call I miss. Restart keeps its behaviour, with the added using System directive now letting it write Action instead of System.Action.

The existing assertions are what the tests should pin down, unchanged: ranks swapping or holding, the attempt count dropping by one, the TopPvpRankPopup appearing only on a win, and the rival's record contents. The stronger wait should make the reads of Record right after NewHero deterministic rather than racing the first save.